The lottery config's egg timing fields (kick time, animation stop time, hide-egg time, sparkle change time) no longer go straight into the lottery manager's float timers. This probably follows a change to the generated data-table types, and it leaves the lottery code failing to build. The egg-breaking and gift-reveal sequence must build again and keep the same timings it reads from the config, so the lottery screen keeps working.

Today the lottery manager reads several values from its lottery config and assigns them directly to its float timers. When the player hits an egg, LotteryEggAnimationStopTime, LotteryEggKickTime and LotteryHideEggTime go into m_fStateTimer, m_EggKickTimer and m_HideEggTimer. PlayRandomEggMovie sets m_fStateTimer from LotteryEggSparkleChangeTime. When a single gift is shown, m_fStateTimer becomes LotteryEggKickTime plus 0.1f. These fields are probably now a wider numeric type, likely double, because C# does not convert that to float implicitly. So every one of these assignments stops compiling.

I could widen the timers themselves to double. But they are probably decremented by Unity's float frame delta, and they feed float-based effect parameters, so that change would spread through the class and into the GUI. I could also restore the old field type in the config generator, but that works against whatever the data-table change was for. An explicit float cast at each read keeps the runtime behaviour the same and touches the least code. Config timings are a few seconds at most, so losing precision to float does not matter. In the gift case I cast before adding 0.1f, so the sum stays in float arithmetic.

GUILottery reads the same fields to compute effect durations, including a difference of two of them. It needs the same casts on each operand. Other readers of LotteryCfg still need a look. A test should check that the project builds and that one lottery run kicks, reveals and hides the egg at the configured times.